Loading the in-game race scene from the menu in the test host does not give a playable race. The HUD, joystick, countdown and finish screens and the race prefabs (roads, traffic cars, the drunk driver) are missing. The host should supply them so tests can drive an actual run.

The host holds a table that maps screen names to the game component each screen carries. Entries such as UiChallenge map to null, and UiHudQuest, UiJoystick, UiCountDown and UiFinishGame are not in it yet, so the race screens cannot be built. Wire(PrefabsList) is currently empty. Because of that, PrefabsList's inspector fields for roads, traffic cars and the drunk driver stay unset, and the race scene has nothing to lay down.

I am adding the four screens to the table. UiHudQuest maps to null, and the other three map to their component types. The joystick's type is spelled UiJoystik, and I keep that spelling as it is. Wire only calls WireRace. The race prefabs live in their own partial file, which keeps this file short. The race tests should pin down that the countdown shows UiHudQuest, UiJoystick and UiCountDown in that order, and that only the first two remain once play starts. They should also check riding, road streaming and the timer.